The identity client code no longer lines up with the shared enum and error-code definitions it depends on. It still uses the old names for error codes, system attributes, application extension kinds, role management type, dynamic registration type and IdP source, so it is out of step with the rest of the solution, which is moving to the current names. We want this client to use the current definitions everywhere, so that it builds and behaves consistently. Claim mappings, SCIM extensions, the Salesforce product mapping, the user source and surfaced error codes should then match what the Identity service and the other callers expect.

This client does several jobs. It registers a SAML application with Identity, reads IdP metadata, pushes claim mappings and SCIM extensions, records the Salesforce asset id, builds resource clients, and stamps the SAML user's source. Every one of these refers to members of shared enums: WebEntities.ErrorCode, SystemAttributesEnum, ApplicationExtensionLkUp, RoleManagedTypeLkUp, ApplicationDynamicRegistrationTypeLkUp and IDPSource. The names it uses today are BAD_REQUEST_TO_IDENTITY, EXCEPTION_ON_METADATA_FETCH, INVALID_IDP_CLIENT_INFO, ExtensionEmail, RoleName, SCIMBASE, SFDCASSETID, RoleManagedTypeLkUp.BOTH, REGISTER and IDPSource.SAML. These are the old vocabulary. The sibling code is being moved to the current one: the controller now asks for IDPSource.DRATAVO_Identity and IDPSource.Saml, SAMLService uses IDPSource.SAMLSettings, and the license and role errors get new ErrorCode names. This file has to follow, or it falls out of step with them.

The fix is to point each reference at the member that carries the same meaning under the current definitions. I'm not adding aliases or keeping the old members around for compatibility. Two names for one concept would leave callers split, which is the problem I'm fixing. Where an old name has no one-for-one counterpart, I pick the member whose meaning fits the call site. Registering the SAML app fails with IDPCreateSAMLAppFailed. Reading metadata fails with IDPMetadataReadFailed. All three resource-client constructors fail with IDPResourceClientConstructionError, so V1 and V2 report the same code for the same failure.

The claim mappings are the part that needs the most care. There are ten ClaimName entries, and each must land on the right attribute: Email to EMAIL, FirstName to FIRSTNAME, LastName to LASTNAME, UserName to USERNAME, Roles to ROLES, RoleIds to ROLEIDS, UniqueNumber to EMPLOYEENUMBER, UserIdRef to ID, GroupIdRef to GROUPIDS and MemberOf to MEMBEROF. The claim names still come from ClaimName.ToString() and do not change. Only the attribute side moves. UniqueNumber to EMPLOYEENUMBER and UserIdRef to ID are the two I'd double-check against the Identity attribute definitions, since those names differ most from the old ones. The SCIM extensions follow the same rule. The base URL maps to SCIMBASEURL, and the token endpoint maps to SCIMSERVERAUTHORIZATIONURL. The Salesforce asset id goes under SALESFORCEPRODUCTID.

Two values read like behaviour rather than spelling. The metadata exchange request's role management type becomes MANAGEANDASSIGNBYIDP, and the DCR endpoint type becomes OAUTH. I take these to be the current names for the same settings, probably, but I want to confirm on the enum side that what goes over the wire matches what Identity expects. If these enums serialize by name, the payloads change. The same applies to the user source. It comes from IDPSource.Saml.ToString(), so the string stored on securityUser.Source changes from "SAML" to "Saml". Anything elsewhere that compares or persists that string, especially case-sensitively, still needs a look. SAMLClientAPI now uses IDPSource.Saml too, so the two SAML paths at least agree with each other.

Beyond this file, the enum definitions and every other reference to the old members have to move together. The shown siblings are part of that, and other files are still pending. Any client or UI code that branches on the old error code strings needs updating as well.

Tests should pin down three things. First, that the claim mapping request holds exactly those ten pairs with the current attributes. Second, that the DCR request carries OAUTH plus the two SCIM extensions, and the Salesforce mapping uses SALESFORCEPRODUCTID. Third, that GetUserIdentityInfo sets Source to the Saml string. Each failure path should also raise FailedServiceCallException with the expected code: an invalid API request during registration, a throwing metadata fetch, and a TokenRequestValidationException in each resource-client constructor.